Reading spreadsheets puts data in the wrong places. In an .xlsx sheet, when a row leaves a cell empty, the values after it slide left into the wrong columns. Reading one line of a sheet stops at column Z, so wider sheets lose columns AA and beyond. In an .xls file, a header cell holding a number, such as a year, should name its column with that number. Users need each value under its proper heading, and these cases should be covered by tests so they stay fixed.

ExcelXml.ExcelFile2DataTable fills each data row by the cell's position in the row XML. Excel leaves empty cells out of that XML, so a row holding only A2 and AB2 puts "ab" in column 1 rather than column 27. getAlphabetsByChr builds its list from a fixed string of A to Z, so getXlsxValuesLine cannot reach column AB. I plan to place each cell by its r reference through colNumber and fall back to position only when r is missing. Extending the fixed alphabet string would only move the limit, so the column names should carry on past Z as AA, AB and so on. Cells beyond the header width are still dropped.

The test builds the sheet with XSSFWorkbook, which writes r on every cell. The header row has 28 cells, "h0" to "h27", and the next row has only A and AB filled. The test should check that Rows[0][1] is DBNull.Value, which proves nothing shifted, and that Rows[0][27] is "ab". For getXlsxValuesLine it should check that line 0 has 28 entries and that the last one is "h27". These need using System for DBNull and NPOI.XSSF.UserModel for XSSFWorkbook.

For .xls, the test writes a header cell with the number 2024 and expects ExcelNPOI to name column 0 "2024". The way ExcelNPOI reads header cells today still needs a look. Separately, the early returns in the xlsx reader should call FileClose, so the unzip folder is removed even when a sheet or row is missing.